The object's ToByte output cannot be read back by its own FromByte. GenLockOK and AnalogLtc come out as four bytes each but are read back as one byte each, so everything from that point on is misaligned. Serialising and then parsing should give the same values.

Right now ToByte writes m_CommitIrq, then casts m_GenLockOK.Value and m_AnalogLtc.Value to UInt32 and writes each as four bytes. The existing comment says FromByte reads those two fields as one byte each. So the serialised buffer carries six extra bytes, and any reader that follows FromByte's layout takes zero padding as the AnalogLtc value. I could widen FromByte to read four bytes instead. But FromByte probably reflects the format the other side actually speaks, so I'm bringing the writer in line with the reader. I'll append each Value as a single byte after CommitIrq, keeping the same order.

The change shortens ToByte's output by six bytes. Any place that assumes the longer length, such as a size check or a buffer allocation elsewhere, still needs a look. The Values look like they are already bytes, since they can be added straight to the list, so writing them as one byte loses nothing. I'll also update the comment so it no longer describes a mismatch. A test should build an object with distinct non-zero GenLockOK and AnalogLtc values, run it through ToByte and then FromByte, and check that every field matches. It should also check the byte length and that those two bytes come right after the CommitIrq bytes.